The P/Invoke declaration for EtdDrvrReadMemory has parameters named tbtForecPowerGpioAdd and p. These names are misspelled and say nothing about what each argument is. It should read as plainly as its sibling EtdDrvrWriteMemory, as part of a wider cleanup of misspelled names across the updater.

EtdDrvrReadMemory is an extern import from EtdDrvrSupp.dll that takes a UInt64 and a UInt32 and returns a UInt64. Its first parameter is called tbtForecPowerGpioAdd, which is a misspelled name tied to one particular caller's use. Its second is just p. The write counterpart right above it already uses memAddress and byteLength, so I am renaming the read parameters to match: memAddress and byteLength. This fits the other renames going in alongside it, such as GetCommand, RunCommand, UpdateFirmware, LoadUpdatableDevices and TBT_FW_UPDATE_FAILED.

Parameter names in a DllImport signature have no effect on marshalling. The types, order, entry point and CharSet stay the same, so the native call is unaffected. The one thing that could break is a caller passing these arguments by name, which is probably none, but I'll search for named arguments before finishing. No new behavioural test is needed; compiling the project and the existing tests is enough.